The employee recognition test only covers the JSON endpoint. It stores made-up picture paths such as "a.png" that no real file stands behind. The upload endpoint that employees' recognition pictures actually go through is never exercised, so a broken upload, or an upload that reports success without writing the file, would go unnoticed. The test should upload a small picture for the organisation and confirm the returned path points to a real file on disk. That uploaded path should then be used in the recognition that gets saved, listed and updated.

Right now RecognitionsAreAddedListedAndReplaced sets up an organisation session, checks that an empty Recognitions array is refused, and then posts two recognitions with paths "a.png" and "b.png". Those paths are just strings. Nothing ties them to a real upload, so the EmployeeRecognitionFileUpload endpoint has no coverage here. I want the test to go through the real upload flow before the recognitions are created.

The upload will probably check size limits from organisation_settings. A freshly created test organisation likely has no row there, so I insert one through TestEnv.OpenDb with small sizes (5 for each of image, file, audio and video). That row may need confirming against whatever the upload code reads. I then build a MultipartFormDataContent with a field named "file" and a filename "medal.png". The body is a few bytes starting with the first four bytes of the PNG signature, in case the server sniffs content rather than trusting the extension. TestEnv.CallApi appears to send JSON, so I build the HttpRequestMessage by hand and set the bearer token from s.Token myself.

I don't want to depend on the exact response shape, so I pull the path with SelectToken("$..FilePath"), which finds it at any depth. The assertion needs both a non-null path and File.Exists under TestEnv.Root/out/site. That catches a response that claims success when nothing was written. The failure message includes the raw response so a failure is easy to diagnose. The first recognition then uses that real path, while "b.png" stays a plain string since the update part of the test doesn't care about it. The file gains a System.IO using for File and Path, and no other file needs to change.